The plot repeats the last good y value (or 0) whenever a received token isn't a number, which draws fake points. Such tokens should produce no point while still taking an x position. Leaving the window should also mark the final zero-duty send as a click-triggered send.

Right now the parse loop converts each token with Convert.ToInt32 inside a try with an empty catch. It then builds the Point from plot_i and plot_j and appends it after the try. When the parse fails, plot_j keeps its old value, so the curve shows a repeated value that was never received. I'll move the Point construction and the xDataSource.AppendAsync call inside the try, after the conversion. A failed token then adds nothing. plot_i still increments outside the try, so the later samples keep their positions and leave a gap where the bad token was. The same pattern probably exists in the sibling windows, so they should get the same edit. A test should check that a non-numeric token yields no point and does not shift the x of later points.

In the exit sequence I set click_send_flag to 1 before Serial_Port_Send_PWM_Value(0). The ordering comment stays valid. What the flag controls inside the send path, and whether something resets it, still needs a look.